The subjects window opened from a study (CRO panel) is hard to use. Its study grid has four untitled columns that do not match the values filled into each study's row, so the progress and summary cells are read from the wrong places. Labels, tabs, list columns, the radio buttons and the window title have no captions. The subject tool bar offers only edit and delete, with no way to add or import subjects. The remark and attachment add/remove buttons never appear on screen. Everything should be captioned, laid out correctly and reachable.

The study grid, dataGridStudies, is set up with four columns (colNum, colStudy, colSummary, colProgress), all with empty headers except "#". The enum gridEditDetails names their positions as 0 to 3, and the click and edit code presumably reads cells through those values. The row-filling routine, initStudyGrid, adds a longer run of values per study: ID, study, title, status, sponsor, dates, protocol, purpose, phase, facility, progress, two unused slots, the subject count and the summary. With only four columns those values cannot line up, so anything read by gridEditDetails index points at the wrong data. The grid needs one column per value, in that order. The ID and the two unused slots should be hidden, and the enum should name the real positions: progress at 11 and summary at 15.

I considered changing initStudyGrid to add only four values instead. But the other columns carry information users want, and MedicalStudySummary is also gaining title and subject-count columns, so widening the grid fits the direction better. I'll keep the column names and caption keys in two parallel arrays and add the columns in a loop. An empty key means no caption, because looking up an empty resource name is pointless. The comment should spell out that colNum is the subject count, because the old meaning of "#" was different.

The subject list also needs attention. As far as I can see, m_listViewSubjects is never constructed alongside its siblings, yet its AllColumns and Columns are filled right afterwards. That would fail on a null reference, so it should be created with the other ObjectListViews. The subject tool bar holds only toolEditSubject and toolDeleteSubject, with no text. I'll add a new-subject and an import-subjects button, caption all four, and use a flat appearance with text to the right so the captions are readable. toolSubject_ButtonClick will then have to tell the new buttons apart, which still needs a look.

On the prerequisites tab, the remark and attachment button fields (toolBarAdd, toolBarDel, toolBarAddAttach, toolBarDelAttach) exist, but nothing hosts them, so they never show. Each pair should go into its own tool bar docked at the top, placed above its list, and wired to toolBarRemark_ButtonClick and toolBarAttachment_ButtonClick. The tests reach these buttons by field name through the tool bar handler, so keeping the existing field names matters. The order of the controls array matters too, because docking stacks them in reverse: each tool bar has to come after its list in the array.

The captions go in a separate method, initTexts, called near the end of the designer setup before the form is sized and loaded. It covers the form text, the study header labels, the subject field labels, the radio buttons, OK and go-to-test, both tabs, and every OLV column from the subject, plan, remark and attachment lists. Labels and columns are arrays paired with resource keys, so their lengths must match exactly. A mismatch would either throw or leave captions silently off by one. Some keys are reused on purpose: "File" and "colDate.Text" appear twice, and "STATUS_SUBJECTS" serves both the progress label and the progress column.

A test should open the subjects form and check several things. The grid column count should equal the number of values initStudyGrid adds, and the progress and summary cells should hold the expected data at the enum indices. The hidden columns should stay invisible. The subject list should exist and have its columns. The subject tool bar should have four captioned buttons. Clicking the remark and attachment add buttons should reach their handlers. No caption should be left null where a key exists.